When syncing web prepaid-charge log entries, an exception raised after the prepayment header/detail transaction has begun (for example, a UID that cannot be parsed as an integer for the header Vchcode) is caught and logged, but the open transaction is left hanging. The loop then moves on to the next entry on the same database connection while that transaction is still open. A failed entry should leave nothing half-done: its transaction should be rolled back, and later entries should start clean.

Each WebUserChargeLog in the loop runs inside its own try/catch. Partway through, db.BeginTransaction opens a transaction around the prepayment header and detail inserts. The normal paths end it explicitly: RollbackTransaction when either insert's result check fails, CommitTransaction otherwise. But if something throws between Begin and those calls, control jumps to the catch. Examples are int.Parse(model.UID) for Vchcode, or a failing GetPeriod or AddInParam. The catch only writes exp.Message to the logger. The comment beside the Vchcode parameter even says the open transaction is not rolled back in that case. The next iteration then reuses db with a dangling transaction, which can probably tangle later entries' work into it.

I'll track the state with a local flag declared per iteration, inTransaction. It goes true right after BeginTransaction and false right after either the rollback or the commit. In the catch, after logging, I roll back only if the flag is still set. An unconditional rollback in the catch won't do: many exceptions happen before any transaction begins, and rolling back with none open could itself throw out of the catch and abort the whole loop. Resetting the flag after commit also matters. An exception in later bookkeeping, such as building the result string or the log row, must not try to roll back a transaction that has already been committed. I'll also update the Vchcode comment to say the transaction is now rolled back.

A test should feed a non-numeric UID followed by a valid entry. It should check that the first entry leaves no header row, that the rollback happens once, and that the second entry commits normally. A second test should force an exception before BeginTransaction and confirm no rollback is attempted.